The IFS preferences dialog is unreliable. If you cancel the Load file dialog, it goes ahead anyway. Cancelling Save can still write a file. A saved file that is malformed makes Load throw instead of telling the user. A prefs dialog closed by any route other than Cancel is treated as accepted. The tab background bitmap loaded from disk is never released. Cancelling and bad files should leave the current rows untouched.

Right now btnLoad_Click and the save handler call ShowDialog and ignore what it returns. They only read FileName and check it against the empty string. If that name still holds a path from an earlier use of the dialog, a cancelled Load reloads it and a cancelled Save writes it again. So I return early when ShowDialog gives DialogResult.Cancel, and I keep the empty-name check. prefLoad can throw on a file it cannot parse. It is called before listView.Items.Clear() and mat.Clear(), so if I wrap only that call and show "Error reading Saved File", the existing rows survive. The IfsPref caller tests buttonClicked == "cancel". If the window is closed from its title bar, buttonClicked is probably neither value, so I check for != "ok" and treat anything else as a cancel. In the constructor, the local b is replaced by the resized copy, and the bitmap read from tabback.gif is never disposed. That probably keeps the gif file locked. I make the copy from it and then dispose the source.

The tests need to pin down three things. A cancelled Save must write nothing: set the iteration text to 5 and cancel the Save, and the earlier value must come back on the next Load. A cancelled Load must keep the row count. A malformed .ifs file must produce the message box and keep the row count as well.